The main-screen HUD lays the player's details (name, level, experience, coin, diamond, VIP badge) and the navigation buttons (role/attribute, martial, package and so on) out as loose siblings. A full-screen view such as the god head view cannot keep the navigation bar on screen while hiding the player details without handling each element one by one. The HUD should group the player details into one bar and the navigation buttons into a bottom bar. The god head view should then show only the bottom bar, with the player details hidden. The existing UI tests should keep passing against the regrouped HUD.

Today the HUD holds Txt_PlayerName, Txt_Level, Txt_Coin, Txt_Diamond, Txt_ExpProgress and ISV_Vip directly under its root. PlayerBar already exists, since tests read PlayerBar/ID/ID. The navigation buttons Btn_Attribut, Btn_Martial and Btn_Package also sit at the root. When the god head view opens, nothing groups "the things about the player" apart from "the things that take you somewhere". Hiding one set while keeping the other means touching each child separately, and that breaks every time someone adds a HUD element.

I want to regroup the hierarchy. The player readouts move under PlayerBar. The navigation buttons go into a Bottom container as AttributBtn, MartialBtn, PakageBtn and IndexBtn. I'm keeping the PakageBtn spelling because that is the name the buttons will carry, unclear as it is. A view that wants only the bottom bar can then deactivate PlayerBar as a whole. The alternative is to keep the flat layout and let the god head view carry a list of individual objects to hide. That is cheaper today, but it couples the view to every HUD field and silently misses new ones. A parent toggle is one switch and stays correct as the bar grows.

Other HUD entries stay where they are. Btn_GodHead, Btn_Task, Btn_Adventure, GO_Gift and HUDTopBtns/TopGrid/backBtn are still addressed from the HUD root, so I only move the player readouts and the bottom navigation buttons. I have to be careful that Btn_GodHead really stays at the root and isn't swept into Bottom by accident. The forge test clicks Hud + "Btn_GodHead" after returning from the forge.

Because the tests address the UI by path, every test that reads a player readout or presses a navigation button has to follow the move. That covers the Start helper calls in this file, which take a button path relative to the HUD and now become "Bottom/AttributBtn" and "Bottom/MartialBtn". It also covers each coin and diamond assertion, which gains the PlayerBar/ prefix. The same rewrite applies to the login, forge, HUD-features and combat test files: name, level, experience, VIP badge and currency reads go under PlayerBar/, and package clicks go to Bottom/PakageBtn. Some of these checks read the currency after returning from a view, like the diamond after Btn_Return from the god head view. They rely on the player bar coming back visible once that view closes. If it stayed hidden, Text would probably still read the label, but the user would see nothing, so the restore on close has to be right.

One edge case worth keeping in mind is the logout check. It asserts that the player name is not shown after logging out. With the new path it still has to be false, and that should hold because the whole HUD goes away, not just the bar.

For the new behaviour I want the god head test to pin both halves right after StarLevelUpButton opens the view. First, Hud + "PlayerBar/Txt_PlayerName" is not shown. Second, Hud + "Bottom/IndexBtn" is shown. Checking a child of PlayerBar rather than the bar itself proves the hiding reaches what the bar holds. Checking IndexBtn proves the bottom bar survives. The existing progress and cost assertions on the view stay as they are. After returning, the diamond count of 160 read through PlayerBar confirms the bar is back and updated.